In GraphicsRenderer's clip setup, the code resets the Graphics transform to identity in a roundabout way: it builds a temporary identity Matrix and assigns it inside a using block. This is noise in an already dense block. The reset should read as a plain intent, with the same clip and transform behaviour as now.

Right now, before the clip rectangle is applied, the code creates a Matrix(1, 0, 0, 1, 0, 0), assigns it to graphics.Transform and disposes it. All of that just sets the world transform back to identity. Next it builds clipMatrix from clipTransform, assigns that, and intersects the clip. Graphics.ResetTransform does the same job in one call with no temporary object to allocate and dispose. The surrounding comment says the state is saved before both the transform and the clip, and PopState's Restore undoes them. So switching the method used for the reset does not affect how state is restored.

I'm keeping the clipMatrix construction as it is. Other code in the project is moving to shared conversion helpers, but the reset is the only cleanup needed here. A test should show that clipped drawing still lands in the object's own coordinates and that the transform is restored after PopState.